When a new courseware list arrives in slot 0, every file in the board folder that the list does not name is deleted from disk. That includes files ending in a specific suffix, which should survive the cleanup. Such files need to be kept.

Today, when tagIndex is 0, the code collects every file under dir with FileHelper.GetOffspringFiles. It deletes each file that is not contained in coursewares. There is no exception, so files carrying the suffix that resource string 28016 supplies are wiped along with real stale courseware. They probably get written into the folder and are meant to persist even though the incoming list never names them.

The smallest fix is to add a second condition to the delete test: skip any file whose name ends with that localized suffix. I'll load the suffix through ResourceStringLoader, the same way the rest of the code gets strings, rather than hard-coding it. EndsWith uses the default culture-sensitive comparison. An ordinal comparison might be more predictable, but that is a separate choice.

The comment about slot 0 also needs updating to mention the exception. A test should put an unlisted file with the suffix and an unlisted file without it in the folder. Then it should confirm that only the second one is deleted, and that listed files stay.